Converting a picture to a temporary JPEG decodes the image twice: once just to check whether the bytes are a picture, and again to do the actual conversion. The file-path overload also reads the file and then hands the bytes to a second routine that repeats that work. For large images this doubles the decoding cost and memory churn. Each input should be decoded only once. Results must not change: pictures still become a temp .jpg, and non-pictures still fall back as before.

Right now IsPicture calls Image.FromStream inside a try, disposes the result straight away, and returns true or false. ConvertPicture(byte[]) then calls Image.FromStream a second time on the same data to build the Bitmap and save it as JPEG under Path.GetTempPath() + ClientInfo.SerialNumber + ".jpg". ConvertPicture(string) calls IsPicture and then the byte overload, so a picture file goes through the check and then through the byte overload's own check and decode. That means three decodes for one picture. The cause is that the check throws away the decoded Image. I'd rather keep it than add some cheaper header sniffing. Sniffing could disagree with what GDI+ accepts, while reusing the real decode keeps the same definition of "is a picture".

So I'll have a Load helper return the Image, or null when decoding throws. A separate helper saves it to the temp .jpg and disposes it. Ownership moves into the save helper, which wraps the image in a using, so nothing leaks on the success path. The byte overload's non-picture branch still writes the raw bytes to the extensionless temp path. The path overload still returns the original filename for a non-picture. The MemoryStream given to FromStream is never disposed. It wasn't before either, and GDI+ needs the stream alive while the Image lives. A test should confirm a valid image gives a .jpg path with readable JPEG content, invalid bytes give the raw temp file, and an invalid file path is returned unchanged.